Users whose device language is Turkish, or another locale with special casing rules, may be unable to log in or get a password reset email. Their email address gets lowercased using the device culture, so letters like "I" turn into a dotless "ı". Email normalization should behave the same on every device, whatever its locale.

Right now the login screen normalizes the email with `_emailField.Text.ToLower().Trim()` before calling `_authController.LoginAndroid`. `RestorePassword` gets `_emailField.Text.ToLower()`, with no trim. Plain `ToLower()` uses the current culture. Under a Turkish culture, an uppercase "I" in something like "INFO@…" becomes "ı" rather than "i". The backend then probably sees an address that doesn't match the stored account. Since the app is named EvdeRen, Turkish-locale users are likely common. Switching these calls to `ToLowerInvariant()` gives the same result on every device. That is simpler than passing a specific culture around.

The same pattern appears in account editing (`ChangeAccountInfo`) and registration (`RegisterAndroid`). Those need the identical change so that stored and submitted addresses always agree. I keep the missing `Trim()` in the restore-password call as it is and note it for later. A test should set the current culture to tr-TR and check that an input containing an uppercase "I" comes out as a plain ASCII "i".